If a weapon skill that deals direct damage kills the last enemy, the rest of that turn's player commands still run. In particular the turn's own attack, which comes from the reel, goes on against a target that is already dead. The turn should stop once no enemies are left. The battle then moves on to victory without an attack that makes no sense and may fail.

BattleCommand.BattlePlayerCommand_Exec walks m_CmdList through nCmdIndex. In the PLAYER_SKILL_DIRECTATTACK case it waits for Player_SkillAttackExec and then breaks, so the loop goes on to the next entry whatever the result. A typical turn is a skill command followed by a reel attack command. When the skill brings the enemy list to zero, the reel attack still runs against the chosen enemy, who is already dead. My plan is to check p_Scene.Enemy_GetIndexList().Count right after the skill resolves. If it is zero, I set nCmdIndex to m_CmdList.Count - 1 so the loop's own advance ends it. That is less work than adding a flag or changing the loop's structure, and it keeps any end-of-list handling intact, which I still need to confirm. Other skill kinds that deal damage may need the same guard, and that needs a look.

The test sets the first enemy's hp to 1 and queues skill01 against it. It then queues a reel ATTACK with the no-attack-reel value "0" aimed at that enemy. It runs the exec until its callback fires, then asserts that hp is 0 and that no engine exceptions were raised. The reel-waiting scene moves to victory early, so the command object has to be kept alive with DontDestroyOnLoad.